The shared helper class that every part uses has grown into one long file and still lacks things the applications keep rewriting themselves. They want message boxes that are traced and work when called from a background thread. They want a way to report an anticipated error without raising the application-wide exception event. They want dialogs that centre on and belong to the window that opens them, simple ways to run work on a window's UI thread, and clamping of a number to a range. The helpers should also be easier to find and maintain.

Today Utils is a single non-partial static class. It mixes timestamped tracing, the exception event and its message box, an XML writer, byte-array dumps, a string-to-bytes copier, image saving and loading from WPF resources, and one WPF helper, CopyWindowStyle. That helper copies Style, FontFamily and FontSize but never sets an owner. As a result, a dialog styled this way cannot use CenterOwner and is not tied to its parent. Nothing in the class marshals a message box to the right thread, and anticipated errors have no lightweight path.

I'm making the class partial and keeping only the exception handling, a small numbers region and the WPF helpers in this file. Logging, XML, bytes and images move into sibling Utils files. The new folder, USB and screen-capture helpers go there too, as do the log-file handling and the image save and capture code. The usings here shrink to match: the Drawing.Imaging, IO and Xml ones go, and System.Windows.Threading comes in for DispatcherObject. Every piece has to carry the partial modifier, or the build breaks. Callers do not change, because everything stays on Utils in the same namespace.

For expected errors I'm adding HandleExpectedException. It traces DescribeExpectedException (probably already defined in the exceptions region, since the folder helpers use it too) and deliberately does not raise ApplicationExceptionOccurred. The message box is optional and only appears when WpfLoaded is true. I keep the same split as ShowException: the WPF call sits in a separate NoInlining method, ShowExpectedException, so WPF types are only touched in processes that have WPF. It also checks Application.Current and uses a Warning icon instead of Error. That keeps "something went wrong that we expected" visually distinct from an unhandled fault.

MessageBoxShow traces the text before showing it and traces the answer afterwards, which makes logs tell the whole user interaction. With an owner, the owner's Title is the caption. If the caller is not on the owner's thread, the call goes through owner.Dispatcher.Invoke with a Func so the result comes back. With a null owner, the box is shown directly with an empty caption and no marshalling, so callers without a window must already be on a UI thread. MessageBoxFail and MessageBoxNotYetImplemented are thin wrappers with fixed icons and an OK default.

In CopyWindowStyle I set Owner only when the source is not the target and PresentationSource.FromVisual(source) is non-null, meaning the source has been shown. Assigning an owner that has not been shown, or a window to itself, throws in WPF, so the guard matters more than the convenience. The existing null-source early return stays. IndicateShowingDialog only dims Content when it is a UIElement, using 0.6 or 1.0 opacity. The Invoke extension runs the action inline when CheckAccess passes, which avoids a self-deadlock, and otherwise dispatches synchronously. QueueInvoke always uses BeginInvoke. I'm using a plain clip for ranges. If min exceeds max it returns min for low values and max for high ones, and callers should not rely on that case.

Tests should pin several things down. clip needs checks below, above, inside and exactly at both bounds. HandleExpectedException must not fire ApplicationExceptionOccurred. Invoke must run synchronously on the owning thread and marshal from a worker thread. MessageBoxShow called from a worker thread with an owner must end up on the UI thread. CopyWindowStyle must leave Owner unset for an unshown source and when source equals target. A build check should also confirm that no member was lost or duplicated across the partial files.